The generated protocol message classes now sit in their own namespaces, so the mail manager no longer builds. It still names the packet payloads by their bare names: the load-list, add, custom-add, pick-up, guild-invite-agree, update and pick-up-all replies. The server's per-mail record also shares the name of our client-side mail class, which makes it ambiguous. The mail handlers should point at the namespaced protocol types so that the client compiles again. Mail loading, adding, updating, deleting and pick-up should keep behaving exactly as they do now.

Right now every mail handler calls `_packet.GetPacketData<T>()` with the unqualified `S_LoadMailList.data`, `S_AddMail.data`, `S_AddCustomMail.data`, `S_PickUpMail.data`, `S_GuildInviteAgree.data`, `S_UpdateMail.data` and `S_PickUpAllMail.data`. `OnLoadMailList` walks `packetData.mailList` as `MailInfo.data` and wraps each entry in our own `MailInfo`. The protocol classes now live under `c2g` for client/game messages and `core` for shared records, so those bare names no longer resolve. The mail window, `MailInfo` and the player detail window need the same fix, and they are getting it.

The `MailInfo.data` reference is the tricky one. Inside this class, `MailInfo` is our client wrapper: it has a `sId`, it is what `mailInfoList` stores, and it has constructors that take the protocol data. The server record of the same name is a different type. If I only add a `using core;` directive, I keep two types called `MailInfo` in scope and get an ambiguity or the wrong type. Writing `core.MailInfo.data` in the loop says exactly which one I mean. For the same reason I prefer writing `c2g.` on each packet type over adding usings. It matches how the newer managers written against these namespaces, such as the achievement and activity managers, qualify their packet types even though they also import `c2g`. It also keeps each handler readable without having to track what is imported at the top of the file.

Behaviour should not move at all. The generic argument to `GetPacketData` has to stay the same message type each handler reads today, only qualified. A mismatch there would compile but deserialize the wrong payload. `OnPickUpMail` still returns early on `!packetData.success`. `OnGuildInviteAgreeMail` still bails when `result != 0`. `OnUpdateMail` still checks `mailInfoList.ContainsKey(packetData.sId)` before acting on `UPDATEMAIL_DELETE`. `OnAddCustomMail` still adds `packetData.newMail` under its `sId`. I am leaving `ProtoEnum.UpdateMailType` as written here, while the mail window spells it `core.ProtoEnum`. Whether the bare form still resolves in this file needs a look when I build.

Other places need the same treatment. `MailInfo` has to accept `c2g.S_AddMail.data`, because `OnAddMail` passes that type straight into its constructor. Its other constructor, the one fed from `mailList` and from `packetData.newMail`, needs to take the `core` record, which still needs a look. `MailWindow` re-reads the same packets and indexes `mailInfoList` by `sId`, so it has to agree on the types. It also assumes this manager has stored the mail first. Any other consumer of these packet types across the project probably needs the same qualification.

The first test is simply that the project compiles with no ambiguous-reference errors around `MailInfo`. Beyond that, I would feed each handler a packet and check the state it leaves. A loaded list should populate `mailInfoList` keyed by `sId`. An added mail with a new `sId` should be inserted. A custom mail should be inserted under `newMail.sId`. A delete update should drop the matching entry. A failed pick-up should leave everything untouched. Those checks catch a wrong generic argument, which the compiler alone would not.